Button event names have drifted across the codebase. Listeners subscribe to ONDOWN, TOUCH_DOWN, MOUSE_OVER, MOUSEOVER, PRESS, TAP_BEGAN and other variants for what is really the same press, release and activate interaction. The friend leaderboard's navigation and profile buttons are one example. Every caller should use a single consistent set of button event names, so handlers fire reliably and new code has one obvious choice.

In FriendLeaderboardState, the setup that instantiates the top, bottom, scroll-up, scroll-down and my-profile buttons subscribes each one with ButtonEventTypes.ONDOWN. Elsewhere the same intent is spelled TOUCH_DOWN, MOUSE_OVER, MOUSEOVER, PRESS or TAP_BEGAN. Release is spelled TOUCH_UP, MOUSE_OUT, MOUSEOUT or TAP_ENDED, and a completed click is TOUCH_CLICKED or MOUSE_CLICK. With that many aliases, nothing guarantees the name a listener picks is the one the button dispatches. The cause is the naming sprawl itself, not any one screen.

I am collapsing everything to three names: DOWN, UP and ACTIVATED. Every leaderboard button here just reacts the moment it is pressed, so ONDOWN maps to DOWN and the handlers (OnGotoTop, OnGotoBottom, OnScrollUp, OnScrollDown, OnGotoMe) stay untouched. I am not keeping the old names as aliases, because that would preserve the ambiguity.

The same rename has to reach every other subscriber and dispatcher: Pull, Arrow, MatrixCell, SpinBuyButton and the bubble-icon tooltips in the plugins. Some of those map a former "release" to ACTIVATED rather than UP, and each one needs a deliberate choice. Hover-style names such as MOUSE_OVER now map to DOWN, which changes when those handlers fire, so the button dispatch code needs a look to confirm it emits all three new names. A test should press each leaderboard button and assert its handler runs once on DOWN, not on UP or ACTIVATED.